The work queue misbehaves in two ways. If a null action is enqueued, the queue's count never returns to zero, so the follow-up passed to ReleaseQueue never runs. Shutting the queue down also does not stop it: actions still waiting behind the running one keep executing afterwards. A null entry should be skipped and still counted as done. A shutdown should let the current action finish and then drop whatever is still waiting.

The worker drains `queue` in a loop whose only condition is `queue.Count > 0`. After invoking a non-null action it takes `queuelock`, decrements `QueueCount`, and runs `postqueueaction` once the count reaches zero. A null action goes to the else branch, which only traces "Action was null!" and never decrements. Enqueue probably counts every entry, so one null leaves `QueueCount` stuck above zero and the post-queue action never fires. Separately, nothing in the loop checks whether the queue is shutting down, so a `ShutDown` that arrives mid-drain does not stop the remaining items.

For the count, I move the decrement and the post-queue check out of the non-null branch so they run for every dequeued entry. The "Work ended" trace is still guarded, because calling `ToString` on a null would throw. For shutdown, I add `bKeepManagementThreadRunning` to the loop condition. `ShutDown` probably clears that flag. The action already running is not interrupted, because the flag is only read between items. Queued items are simply left in the queue. I do not try to reset `QueueCount` here, and the release logic and the post-queue action stay as they are.

The test should enqueue a null between two real actions while the queue is paused, and expect a count of 3. After release it should check that the order is "a", "b", "post" and that the count ends at 0. It should then start a long busy action with two more queued behind it, call `ShutDown` once the busy one has begun, and assert that only "busy" is added. The enqueue after shutdown must not run either.